Operators have no way to link a card on the M302 reader to a member from the application. They want to find a member, read the card on the reader port and save its number as that member's credential, without the main window's reader polling getting in the way.

The main form declares ObjEntidadConfigApp as ConfiguracionesApp and ObjLogicaLectorM302 as LectorCredencialesM302 by short name, relying on its using directives. The pairing window works with types from both CapaEntidades_PELLEREN and CapaLogica_PELLEREN, and Clientes already exists in both. Once both layers are imported, short names are probably ambiguous and the build fails. So in this form I qualify those two declarations with their layers, the same way frmConfigLectores, frmRegistrarVisita and frmControlAccesoGF do. I am not dropping a using directive, because other short names in the file, such as RespuestaJallaNor, Controlador and Hexadecimal, still depend on them.

The main form also has to hand its configuration and its static PuertoSerial to the pairing window. While Variables_Globales.Flag_Proceso_Activacion_Credencial_Activo is set, its polling should probably pause so it doesn't swallow the reply to the anti-collision command. I still need to check how the polling honours that flag. A test should confirm that the project builds, and that while the flag is set the pairing window receives the 20-hex-character reply.